When the add-in's connection attempt fails with a SocketException, the retry cleanup can itself throw and skip closing the sockets. Sockets then stay open and the connect/retry loop breaks. A failed attempt should always release its sockets and carry on retrying.

In the connect loop, each SocketException handler calls Shutdown(SocketShutdown.Both) on m_socket1, and in the second handler on m_socket2 too, before the Close calls. Shutdown throws when the socket never connected or the peer has already dropped, and that is exactly the case in these handlers. The exception then escapes the catch, the Close calls never run, the sockets leak, and the loop no longer logs and waits before retrying. I don't want to drop Shutdown, because on a socket that did connect it still ends the link cleanly. So I wrap only the Shutdown calls in a try with an empty catch and leave Close outside it, so Close always runs.

In the second handler one try covers both Shutdown calls. If m_socket1's Shutdown throws, m_socket2 is not shut down, but it is still closed, which is enough. A test should drop the display side mid-connect and check that the add-in keeps retrying and leaves no link open.